ShadeEndpoint has an internal method for the shade type that shares its name with object.GetType. This shadows the framework method on ShadeEndpoint-typed references, which confuses readers and tooling. Any ordinary GetType call there silently returns a uint rather than a System.Type. The shade type accessor should have a name that doesn't collide.

Right now ShadeEndpoint declares an internal uint GetType() that returns the stored type field. Its own doc comment admits that, because the name matches object.GetType, a call on a ShadeEndpoint-typed reference reaches this method. The info-message builder depends on exactly that when it sets Type = GetType() on ShadeInfoMessage. This is fragile. Anyone calling GetType() for reflection or logging gets a uint, while a call through an object reference still gets the runtime Type. The same expression behaves differently depending on the static type, and the compiler probably warns about hiding.

I'm renaming the method to GetShadeType rather than adding a `new` modifier, because `new` would keep the surprising shadowing in place. The method body and its return value stay the same. I'll update the ShadeInfoMessage initializer and simplify the doc comment. Other internal callers of the old name within the assembly still need a search. A test should confirm that ShadeInfoMessage.Type still equals the configured type value.